The test host lets a test click any active, interactable button by name, even when a player could not: a button hidden behind the dialogue box, a lose panel, the pause panel or another full-screen modal still answers, and so does one off screen. Tests therefore pass through paths no player can take. Clicks should only land on what is on screen and not covered by a shown panel that catches clicks. Separately, restarting the game wipes every script static to zero or null, which loses the values their initialisers give, so a fresh start does not match a new process.

Today `Start` walks every type in the scripts' assembly and sets each static field that is neither const nor readonly to its type's default: zero for value types, null for the rest. That matches a new process only for fields without an initialiser. Any static declared with a starting value, probably something like a time scale or a flag that begins true, comes back wrong on the second and later starts. `Click` walks `Engine.Objects` backwards, takes the first active object whose name or command `CallbackName` matches, and presses its Button or Toggle if it is enabled and interactable. It never asks whether anything covers that object or whether it is on screen.

For statics, I can get the real first values by reading them once, before any game code has touched them, and then writing those back on every start. A lazily built dictionary from field to value covers this: filled on the first `Start`, replayed each time. The catch is timing. The first read has to happen before the scene boots. `Scenes.Register` runs before it, so I should check that registering scenes writes no script statics. Reference-typed initial values get shared across starts rather than rebuilt. That is acceptable for immutable values but still worth a look for any static collection.

For clicks, creation order in `Engine.Objects` is not draw order. A panel made before a button can still be drawn over it if it sits later in the hierarchy. So I build the real draw order: the roots in the order they were made, each object before its children, and children in sibling order. Then I walk it backwards, so the topmost object comes first. Objects that are inactive or off screen are skipped. A matching button or toggle gets clicked. A shown panel marked as catching clicks ends the search with false. When a panel is reached backwards, its own children have already been visited, so buttons inside a modal stay reachable. Everything after it in the walk lies underneath.

"Shown" needs care. The evaluation card's background is active but starts with its Image disabled. It must not block until it becomes visible, so a blocker with a disabled Image is ignored. I also keep an early check that some active object answers to the name at all, so the false result for "nothing by that name" stays separate from the walk.

This only works if the scenes mark their full-screen backgrounds and are layered the way the game draws them. The dialogue background, the log panel, the card background, the flow overlay, and the new-command, win and lose panels need the marker. The log button has to move out from under the log panel to the canvas. The overlay has to come before the new-command panel. Some objects may need moving to the front among their siblings. Win stars become visible "*" texts so tests read them from the screen.

Tests should pin down that `PauseButton` cannot be clicked while dialogue or a slide is up, or after losing. `StartCPR` and `ToggleProcedure` should be blocked where a panel covers them. The log and next-day buttons should be unreachable behind the pause panel. Tests that relied on those clicks should move to routes a player can actually take, such as the win panel's next button leading to the store modal or the next level.